When the mail utility's Send is configured for asynchronous sending, the SmtpClient and the MailMessage are disposed as soon as Send returns, while the send may still be in progress. This can break or corrupt async sends, and the attachment streams are disposed just as early. Async sends should finish cleanly, with the message, client and attachment data released only after the send completes. Synchronous behaviour should stay unchanged.

Right now Send builds the MailMessage in a using block and the SmtpClient in a nested using block. When _bSendAsync is true it calls SendAsync and returns straight away, so both usings dispose the client and the message while the send may still be running. A comment in the code even admits this. The MemoryStreams in _liDataStreams are also disposed right after the send call, before an async send can have read them. I can't keep the using blocks, because they always dispose on exit. So I'll replace them with explicit try/finally and track a bAsyncPending flag. In async mode I hook SendCompleted to dispose mail and smtp, then call SendAsync, and set the flag only after SendAsync returns. That way, if SendAsync throws synchronously, the finally blocks still clean up. The sync path disposes everything as before.

I'm also skipping the stream disposal loop when async is pending, so the attachments aren't torn down under the send. The handler doesn't dispose those streams, though. The attachments are probably disposed along with the MailMessage, but that still needs a check. The existing comment says the streams stay in the list and get disposed again on later sends, which probably still happens. Tests should check that an async send completes with its attachments intact, that a sync send still disposes everything, and that a SendAsync failure doesn't leak the message or client.